After the terminal connection check runs, a purchase on the Adyen terminal gives up far too early. It times out while the customer is still presenting their card, so sales that should be approved fail. The connection check's short wait should apply only to the check itself. A purchase made afterwards should wait for the card as long as it normally does.

In the DAL, the diagnostics request sets its own timeout directly on the shared Client's Config, through clientDiagnostics, which is just the same client instance. It never sets it back. Every later request through that client, including a purchase, inherits the short diagnostics timeout. A purchase that follows the connection check then probably times out while the terminal is still waiting for the card. The fix I prefer is to capture the configured timeout before the try and restore it in a finally, so the change holds only for the diagnostics request, whether it succeeds or throws. The alternative is a separate Client just for diagnostics, but that costs another connection setup, so restoring the value is smaller. While I'm there, CloseConnection should also clear ConnectionConfigSuccess along with nulling the client, so a closed connection isn't reported as configured.

The existing purchase-timeout test probably passed only because of this leak, so it needs to force a short timeout on purpose. It will call ValidateSettingsAsync first so the client exists, read the private "client" field of DAL by reflection from plugin.dal, and set Config.Timeout to 1000. A new test, with transaction id "SALE-S", should pin the fix: a purchase through the fixture plugin after the connection check has to come back Approved rather than timing out.